This form's shield-generation code no longer builds cleanly against the current PCB and mask-engine automation libraries. The calls that read point arrays from mask-engine shapes and from user-layer graphics geometry no longer resolve, and the bare `Application.DoEvents()` calls inside the progress loops are probably ambiguous with an automation type of the same name. Without a build, the tool can't be used to create or delete shield objects. The code should compile again and work as before: the same point arrays in the current unit, the same cutouts, and a status label and progress bar that still repaint during long loops.

Today the form reads geometry in two places. Mask-engine shapes from `walls.Shapes` are read with `shape.Point(EMaskEngineUnit.emeUnitCurrent)`. The solid ones become points for a user-layer graphic, and the non-solid ones are passed straight into `userlayergfx.Geometry.PutCutout`. Later, each user-layer graphic's `Geometry` is read with `g.Point(EPcbUnit.epcbUnitCurrent)`. The code then checks `p(2, 1)` against zero to decide which branch to take. The object loops over fabrication-layer graphics, conductive areas, user-layer graphics and placement obstructs all call `Application.DoEvents()` after `pb_status.PerformStep()`, so the UI repaints.

The cause is probably the interop surface, not the logic. The accessor that returns the point array is `PointsArray`, and it takes a unit argument. The same problem exists elsewhere in the project. Other forms read points through default-member shortcuts like `polyshape(unit)` or `geometry.Value`, and those are being moved to `PointsArray(unit)` in the same way. The bare `Application` most likely clashes with an `Application` type brought in by the automation imports. Other forms in this set of changes are being moved to fully qualify it, as well as `Color` and `Environment`.

I'll call `PointsArray` with the same unit enum each site already passes, so coordinates stay in the current unit. For the ambiguity, I'll write `System.Windows.Forms.Application.DoEvents()` at each call site. An import alias or removing the automation import would also work. But either option would ripple through every automation reference in the file. Full qualification is local and matches what the other files are being moved to do.

I assume the array has the same layout as before: one point per column. That keeps `UBound(points, 2) + 1` as the point count, and the comment about columns 0 to 4 giving 5 points still holds. `PutCutout` should still accept the array unchanged. The row-2 check `p(2, 1) = 0`, and its negated form in the second routine, depends on row 2 meaning the same thing as before. I want to confirm that against the library rather than assume it. If the row order differs, the branch that separates the graphic kinds would quietly flip. I'll also look for any remaining `.Point(` calls or unqualified `Application`/`Color` uses in this file that would fail the same way.

To test, the project must build, and then I'll run it on a design that has solid wall shapes with cutouts. The new user-layer graphics should have the expected vertex counts and visible holes where the cutouts are. Deleting shield objects should still find them by their property name. Each routine that reads `g.PointsArray` should take the same branch on the same objects as before. The status label and progress bar should keep updating through each object loop, and the bar should reset to zero between object kinds.